The test host's Settle() decides whether the game has finished handling server traffic by counting requests still waiting for a reply. Any server message that is not a tagged reply, or any reply that comes back late, throws that count off, so tests either stop too early or spin until the timeout. Settling should instead wait until the connection has actually gone quiet. It should deliver each incoming message on its own frame, so game time advances only as messages are handled. Boot should also wait properly for the login answer.

Right now Settle runs a frame, sleeps 5 ms, and repeats while Network.Pending is above zero, for up to 2000 ms. Pending adds _awaiting to the received queue. _awaiting goes up on every send and down only when a reply carrying "request_type" arrives. So a send with no tagged reply leaves the counter stuck, and Settle always spins to the timeout. Unsolicited pushes are also not waited for once the queue drains. On top of that, each loop pass steps a frame even when nothing came in, so game time drifts with wall-clock latency. Matching requests to replies by tag is fragile, so I'd drop that bookkeeping and go by quiet time instead. Network should stamp _lastTraffic on every send and receive, expose MillisecondsSinceTraffic, and make QueuedCount public.

Settle then loops while something is queued or traffic happened under 100 ms ago, capped at 3000 ms. It steps one frame only when a message is queued and otherwise sleeps 2 ms, so frames track handled messages. There is one frame before the loop and one after. The constructor polls frames for up to 5000 ms until GameBoot.LoggedIn, since the login answer may take longer than a quiet gap. Tests should pin that an untagged server push is handled before Settle returns, and that Settle returns well before its cap when the server has nothing more to send.